When a subscribed duplex client disconnects without unsubscribing, the next notification send stops at that client's dead channel. Any subscriber after it in the list gets nothing from that send. One vanished client should not cut off everyone else's notifications, and a test should prove this.

Today the notifier copies the callback channels with ToList and then calls SendNotificationToClients on each one inside ForEach. If one call throws because its channel is dead, ForEach stops there. Every client after it misses that send. The existing comment even says so. The fix is on the service side: each callback is wrapped so that a failing client is passed over and the loop keeps going. The alternative would be to rely on clients to unsubscribe cleanly, but a client that crashes or aborts never will. Dropping the dead channel from the list could come later, but catching per call is the smallest change that stops the cascade.

In the test I subscribe a second client, gone, with its own Receiver, dropped. I wait until both have received "hello", so I know both are really in the list. Then I Abort gone's channel without unsubscribing and send "still". The test must pin down that receiver's count rises above its earlier value. I don't assert anything about order, because in the list the aborted client might sit before or after client. The unsubscribe check that follows stays as it is.